Printed medical orders and prescriptions need two things the models can't supply yet. The first is the prescriber's national registration number versus the provincial one. The second is the site's street address and locality. Today an Agendable only exposes a generic MatriculaNro plus a MatriculaTipo code. A Sede only carries its description, phone and email, so the address stored in its XML under Domicilio is never read. The order PDFs and e-prescription flows need both values, split and readable.

Agendable keeps the registration as MatriculaNro with a MatriculaTipo. Consumers such as prescription integrations probably need "national" and "provincial" numbers as separate fields. They also need them to work without every caller re-deriving which is which. I'll add MatriculaNacionalNro and MatriculaProvincialNro as computed properties. When MatriculaTipo reads as national, MatriculaNro goes to the national slot; otherwise it goes to the provincial one. A test fixture uses Tipo_Matricula "1". I'll treat "1", "MN" and "Nacional" (case-insensitive) as national. Both properties get setters backed by private fields so an explicit value, for example from an external system, overrides the derived one. An empty MatriculaTipo will route MatriculaNro to provincial, which I accept as the default.

Sede's ReadXml reads only through Definitions.Sede and returns early when that is null. The domicile lives at a fixed path, /Sede/Domicilio/Direccion and /Sede/Domicilio/Localidad, as the test XML shows. So I'll read it with constant XPaths in a small Domicilio class rather than extending the configurable definitions. I'll read it before the null-definition return so the address is available even without a Sede definition. Domicilio defaults to a new instance so callers don't null-check. I'm not writing it back in WriteXml; I should check whether any caller edits it.

Tests should pin down a few things. A Sede with a Domicilio in its XML should yield Direccion "Av. 1" and Localidad "CABA". An Agendable with Tipo_Matricula 1 should report its number as national and provincial as null. An explicitly set provincial value should win over the derived one.